Tests that restart the game in the same process leave static state from the earlier run in place. Each test's game should start fresh, with every static field holding its declared initial value, as it would on a real launch. Without that, tests can pass or fail depending on which ran before.

When the game is reset, the helper first clears every non-literal, non-readonly static field to its default. It then tries to rerun each non-generic type's static constructor by calling TypeInitializer.Invoke(null, null). The runtime runs a type initializer only once per type, and after that this call has no effect. So after the first reset, fields whose starting values come from static initializers stay zeroed or null instead of getting their declared values back. Tests such as the store restart one, which calls Fresh twice, would then see broken singletons.

To avoid the reflection path, I emit a small DynamicMethod that is owned by the type and skips visibility checks. Its body is a direct call to the .cctor followed by a return, and I invoke it as an Action. A plain IL call to the initializer is not blocked by the runtime's once-only rule. Generic type definitions stay skipped. A test should reset twice and check that a field with an initializer gets its declared value again the second time.